In the tap handler that sends an item jumping into the trolly, the random landing offsets are stored in locals named Ran and Ran1, which say nothing about which is horizontal and which is vertical. Rename them so the intent reads clearly. Gameplay behavior must not change.

OnClickFuntion picks two random floats: one in the range -0.14 to 0.57 and one in the range -0.4 to -0.11. It passes them as the first two components of the local target for DOLocalJump after reparenting the item under the trolly. The names Ran and Ran1 only say that the values are random. A reader has to trace them into the Vector3 constructor to learn that the first is the x offset and the second is the y offset. Renaming them to x and y makes the axis obvious right where each value is drawn. It matches the comment about a random local landing spot inside the trolly.

This is a pure rename inside one method. The ranges, the order of the Random.Range calls relative to the sound calls, the jump arguments and the iTween scale stay the same. Nothing outside the method refers to these locals, so nothing else needs updating. A test would only need to confirm that the item still lands inside the same x and y bounds.